In the schedule view, moving keyboard selection backward from a day starts the search at the top of that day. As a result, activities inside the pivot day are skipped, and selection jumps to an earlier day. Searching backward from a day should start at the day's bottom so that the day's own last activity is found first.

GetNextVisibleActivity(DateTime, bool) finds the day element for the given date and passes a search point to GetNextVisibleActivity or GetPreviousVisibleActivity. Both branches currently use the day's Rect.Left and Rect.Top. That point is right for a forward search. For a backward search, starting at the top means everything inside the day lies after the start point. The previous-activity search therefore probably steps over the whole day and lands in the day before. The fix is to pass Rect.Bottom when previous is true and leave the forward path alone.

I'm keeping this change in the date-based overload. The pivot handling above it, which sends a Day pivot through this path, does not need to change. I'm updating its comment and this method's summary to say that a backward search starts at the bottom of the day. A test should select a day containing several activities and move to the previous item. It should check that the day's last activity is selected and not one from an earlier day. The forward case should still pick the day's first activity. It is also worth checking a day with no activities, which should still fall through to the previous day.